On General Inputs, none of the handlers run. Clicking Next does nothing, the reliability list stays empty when the form opens, choosing English or Metric never prompts or converts, and closing the form disposes it instead of hiding it. Changing the location, start date or duration never marks the weather for rebuilding. Locations are now picked as one "ST, City" entry, so the separate state box should follow that choice. These need to work so that Environment Inputs and the corrosion inputs rebuild weather and chloride data for the chosen station, date and duration.

Every event routine in formGeneral is declared without a Handles clause: cmdnext_Click, frmGeneral_closing, frmGeneral_Load, optenglish_Click, optmetric_Click, cboprojectlocation_SelectedIndexChanged, MonthCalendar1_DateChanged and cboanalysisduration_SelectedIndexChanged. Unless something else wires them with AddHandler, which I still need to check, they are plain private subs that nothing calls. So the load code that fills cboreliability in the order 50%, 75%, 95% never runs. The closing logic never cancels the close and hides the form while programclose is True. The changeweather and changecorrosioninputsnow paths are never reached either.

The fix is to attach each routine to its control: cmdnext.Click, Me.Closing, MyBase.Load, optenglish.Click, optmetric.Click, cboprojectlocation.SelectedIndexChanged and MonthCalendar1.DateChanged. The duration routine is odd. Its name refers to a combo box, but the duration the weather code reads is nudtempduration, so I hook it to nudtempduration.ValueChanged. I keep the old name rather than renaming it, so the rest of the class is left alone. Declarative Handles suits this file better than AddHandler in the constructor, because the designer already declares these controls WithEvents and the sister form formcorrosioninputs uses the same style for dginitialCl. If some routine is also wired with AddHandler somewhere, it will fire twice. That is worth a search before committing.

The location list now holds entries like "TX, Houston", because the weather file is named "ST, City.dat" after cboprojectlocation.Text. The corrosion lookup now matches StrArray(0) & ", " & StrArray(1) against that same text. cbostate is still read elsewhere, so in the location handler I set cbostate.Text to the part before the first ", ". I do this before the changecorrosioninputsnow branch so the state is current when getcorrosioninputsfromfile runs. If the text has no ", ", Split returns the whole string as element 0, so there is no index error. The state box just gets the full text.

Edge cases: frmGeneral_Load now runs, so reliability items are added each time the form loads. Since closing hides the form rather than disposing it, load should happen once, but that depends on programclose being True whenever the user closes it. With the radio handlers live, the MsgBox prompts appear only when changeunits is set. Tests that drive unit conversion call converttoenglish and converttometric directly and avoid the prompts. Setting nudtempduration.Value or the calendar's SelectionStart from code now raises the events and sets changeweather to True, which is the intent.

A test should set cboprojectlocation.Text to a shipped station such as "TX, Houston", set the date and duration, and call calcweather. It should then check that the hourly values match the station file rows for those dates. A smaller check should confirm that changing the location updates cbostate to the state part, and that changing the calendar or nudtempduration sets changeweather to True.